In the chat panel code, many local variables are named `temp`. Sometimes `temp` is the chat panel instance found or opened by the static open and close helpers. More often it is a localized prompt string that gets formatted and shown as a system message or a system chat line. The generic name hides what each value is, so the level, broadcast ("laba") and item-count checks are harder to read and review. Each of these locals should get a name that says what it holds. Behaviour, messages and control flow must stay exactly the same.

In the static Open and Close helpers, `temp` holds the result of looking up the open ChatPanel through UIManager. If nothing is found, Open opens the scene from its resource path. Otherwise it re-activates the existing one. It then optionally calls OnClick_OpenLaba and returns the instance. Close looks up the same instance and passes it to CloseScene. Elsewhere, `temp` is always a string. The code fetches it from the text manager by a TextDef key and, in some places, formats it with a limit such as KMaxInsertItems, m_labaMinLv, m_labaUseTimeLimit, m_worldChnLevelLimit or `max`. It then hands it to SinglePanelMgr's MessagePanel as a low-priority system prompt, or wraps it with GenerateMsg for the SYSTEM channel and passes it to ShowMessage.

There is no bug here. The need is readability. `temp` says nothing about its contents, and the same name means two unrelated kinds of value in one class. I name each local after its role. The panel instance becomes `chatPanel`. Every user-facing text becomes `prompt`, whether it ends up in a popup or a system chat line. Both paths show a prompt to the player, so one name keeps the pattern uniform. Otherwise a reader would have to compare names like `message` and `tip` for no reason.

The other option the code suggests is to pull the repeated "get text, format, show MessagePanel" sequence into a helper. The same sequence appears in IsValid, in the broadcast checks further down, in InputItemsCountError and in the world-limit tip. That would change structure, and some call sites differ slightly: one uses ShowMessage with GenerateMsg instead of MessagePanel, and the text lookups mix Singleton<TextManager>.Instance.GetText, TextManager.GetText_S and Locale.TextManager.GetText_S. Merging those safely is a separate decision. Here I only rename and leave every call, argument and branch as it is.

Each renamed variable is declared inside its own block: an if body, an else body, or a method body. So reusing `prompt` in sibling blocks within one method cannot clash. I still need to check that no enclosing scope in those methods already declares a `prompt` or `chatPanel`. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than change behaviour silently. I also need to check that no field or parameter named `prompt` is used nearby, since a local would shadow it and make the code ambiguous to read. Only locals change. Nothing public or serialized is touched, so Unity prefabs and other callers are unaffected, and no other file needs edits.

Leftovers are easy to miss. Every read of the old name inside each block has to be updated, including the reassignment from string.Format and the text argument to MessagePanel or GenerateMsg. In Open, the OnClick_OpenLaba call and the return statement must use the new name too. A single missed reference would either fail to compile or, worse, bind to a different `temp` in an outer scope, so I'll search the file for any remaining `temp` afterwards.

A test should pin down unchanged behaviour. Calling Open twice returns the same instance and re-activates it. Open with openLba set triggers the broadcast panel. Close removes the scene. Failing the level, daily-count, item and world-limit checks produces the same formatted texts as before, through the same channel. A clean compile plus those checks is enough.